The standardized-training video page cannot record that a user viewed a video or watched it to the end, because the teaching manager has no operation for either. This should be kept on the client, since no server message carries it. It matters because it lets finished-watching be tracked per user.

The teaching manager interface ends with StopPusher and offers nothing for training-video viewing, so the video player view model has nowhere to report a view or a completed watch. I am adding two members to the interface. BrowsedVideo counts a view. AddFinishedVideoUserId marks a finish and returns true once it is marked. The training manager implements both in memory, because no protocol message exists for either. Views go in a list per video id, so repeat views count. Finishes go in a set per video id, so marking the same user twice is idempotent. Each dictionary is locked because callers may come from off the UI thread.

Every class that implements the interface has to gain these members or it stops compiling. That includes the fake manager in the Windows view tests. It only needs stubs that throw NotImplementedException, like its other unused members. A real test should check that AddFinishedVideoUserId returns true and tolerates repeats.